The sale report printing dialog does not work properly. The selected-harvest selection form is created and shown in the selection tab, and the module is built from it, yet the form is disposed as soon as the constructor or initializer returns. The dialog then works with a dead form. The selection form should stay alive for the whole lifetime of the dialog, so that selecting harvests and printing keep working after setup.

Both constructors wrap the result of InitializeSelectedHarvestPrintingForm in a using block, and then call InitializeModule and set DefaultDialogHostButton inside it. InitializeSelectedHarvestPrintingForm has its own using around the new SelectedHarvestForm, and inside that block it shows the form in _selectionPresenter. So the form is disposed as soon as that method returns, even though the presenter still displays it. The comments say the module wraps the selection form's module, so the dialog still depends on a disposed form after construction. Disposal is also repeated when the constructor's using ends. This probably explains failures when the user later works with the selection tab or prints.

The fix is to keep the form alive: assign it to a plain variable and drop all three using statements. I'll keep the braces so the blocks still read as they do now. Ownership then passes to the presenter or the dialog. I still need to check that disposal happens somewhere later, probably in Closing, which the comment says depends on the presenter, or when _selectionPresenter tears down its content. Otherwise the form leaks. A test should build the dialog with both constructors and confirm the selection form is not disposed after construction and can still be used. It should also confirm the form is disposed once, on close.